The instrumented test suite has the same helpers copied across several test classes. Each copy differs a little: how long to wait for the screen, whether a point is rounded, whether a private field lookup searches base classes. Tests also call into each other's classes for basics such as building a GeoPackage geometry. Saving a map waits a fixed half second before checking for the "saved" message, so a slow save fails the test. I want one shared set of helpers that every test file uses, with waits that poll until the expected text appears, so new tests stay short and behave the same everywhere.

Right now TestMaps builds its sample GeoPackage points by calling ToolTests.Geometry, so the helper class depends on one particular test class. ToolTests also holds Open, WaitFor and an Overlays accessor. FileTests has its own PutMap and PutMapIn, plus an Until loop that polls at most 50 times, where ToolTests' WaitFor polls 100 times. MapViewTests has a private Field that reads a field only from the object's own type, and an OnScreen that rounds to Point2Di. SaveAndReopen in TestMaps runs the save steps, waits a flat 500 ms, dumps once and asserts "The map was saved.". That works only if the worker thread finishes in time.

The fix is to move all of these into TestMaps and have the other files use them, for example through a static using in FileTests. Geometry moves over unchanged: a GP header with SRS 4326, then little-endian WKB for type 1, 2 or 3. With it in TestMaps, the sample map and the point table no longer reach into ToolTests. PutMap takes an optional directory that defaults to FileSysUtils.GetMapDirectory(). It creates that directory first, which covers what PutMapIn did, so one helper serves both uses. WaitFor keeps the 100-try polling. FileTests' shorter Until loop goes away in favour of it, and the comment now says it covers loads and saves as well as tools. Open keeps its UnloadAll before "open", because the map singleton outlives the activity.

For private fields, I want a single Field<T> that walks up through BaseType. A field such as mOverlays may be declared on a base class of the runtime type, and in the old MapViewTests version GetField would return null, then GetValue would fail with a NullReferenceException. The new one throws MissingFieldException naming the type and field, which is a much clearer failure. Overlays then becomes Field<OverlayList>(Map.Instance, "mOverlays") and no longer has its own reflection code.

OnScreen now returns the Point2Dd from MapToViewport without rounding. ToolTests' TapAt adds the status bar and toolbar heights and formats with :0, so it wants the double anyway. Any MapViewTests caller that relied on the old Point2Di probably needs to round at the call site, and I need to check each of those callers. OpenLayerOptions captures the Control Center sequence from the translucency test: tap overlay_control_button, get the importChoiceListView adapter's view for the layer, and click its options button. GpsFix wraps GetCurrentGpsLocation and asserts that a fix exists, so GPS tests do not each repeat the ref dance.

SaveAndReopen changes to run the save steps without the fixed wait and then call WaitFor for "The map was saved.". The assertion stays, so a save that never finishes within the polling window still fails, just not on a short delay. The later "tap button1", "wait 500" and the main_title check stay as they are.

Other work: remove the duplicates from ToolTests, FileTests and MapViewTests. Drop the Session wrapper in FileTests where tests now use AppSession directly, and update FileTests' job comment. For testing, the whole suite should pass unchanged in meaning. MakeMap's point table must still contain three valid points, since Geometry's bytes must match. FileTests must still find maps placed in a custom folder. Field must resolve a field declared on a base class. The save-and-reopen tests must pass even when saving takes longer than 500 ms.